The row-mapping helper that turns an IDataReader row into a SecCustomReportsDetailModel stores the new object in a local variable only to return it on the next line. That redundant step adds noise. It should return the built object directly, with no change in behavior.

ConvertDataRowToObject builds a SecCustomReportsDetailModel with an object initializer. It reads GReportsDetailId, ReportsDetailTitle, the nullable LastUpdatedDate and GLastUpdatedBy, and other fields from the reader, assigns the result to a local named obj, and then returns obj. The local does nothing: it is never inspected or changed between the assignment and the return. This is a cleanup, not a bug fix.

I'll return the initializer expression directly. The initializer body stays the same, so the field mapping is unchanged, including the null handling for empty LastUpdatedDate and GLastUpdatedBy values and any exceptions that Guid or DateTime parsing can throw. Callers still get the same object, so nothing else needs to change. The existing mapping tests, if there are any, should still pass. A test that maps a row with empty last-updated columns and checks both properties come back null would confirm the behavior is the same.